In the test and marks form, the grids look columns up by names whose casing does not match the columns the queries produce. The test list hides "TestId" while its ID column is probably named TestID. The new-test student query aliases its placeholder "TestID", yet the code right after it hides "TestId". SubjectID and SectionID are spelled differently from how the edit path probably names them. Everything works only if name matching ignores case. I want each grid's column names to agree with the query that fills it, and the new-test and edit student lists to expose identical names.

Today the method that fills dgvListOfTest binds ds.Tables[0] and then hides the column it calls "TestId". For a new test, the student list query builds zero placeholders, CSng(0) AS Marks, 0 AS Absent and 0 AS TestID, so that, as its comment says, Marks has a numeric type that matches the edit query. After binding, dgvStudentList hides "SubjectID", "SectionID", "Status" and "TestId" and shows "Mark". So the new-test branch's own alias (TestID) and the lookup just below it (TestId) already disagree. Whether this breaks depends on how forgiving the name lookups are, and I don't want correctness to rest on that.

The cause is plain inconsistency in spelling. I'll make each name agree with its source rather than rename columns throughout the schema. The test list lookup becomes "TestID", which I expect is what its query returns; I still need to confirm that query. The new-test alias becomes TestId so it matches both the lookup below and, probably, the edit query's column. The lookups for the hidden subject and section columns become "SubjectId" and "SectionId" to follow the same convention. I need to check that the edit query really emits those spellings. The new-test query still selects ssu.SubjectID and ss.SectionID without an alias, so I should also check whether its column names come back in that casing. If they do, aliasing them in the query may be the tidier fix. I'm leaving "Status" and the "Mark" lookup alone, although "Mark" versus the Marks alias deserves a look.

On edge cases, a DataTable that ends up with two columns differing only in case stops matching loosely and fails outright. That is one more reason to keep a single spelling. I also need to find any other code that reads these cells by name, such as save routines, the marks grid handlers in the companion partial file, and any tests using reflection. Those readers must use the same names, or they will start to diverge.

A test should open the form, pick an exam, section and subject with no existing test, and assert that dgvStudentList has TestId, SubjectId and SectionId columns that are not visible. It should also open an existing test and assert the same column names, plus that TestID is hidden in dgvListOfTest. That locks in the new-test and edit lists exposing the same columns.